When a configuration file is read, the CAN device address of each TS, USO, TU and TIT module is forced into a single byte before it is stored on the module. If the stored address can be larger than a byte holds, it quietly wraps to a different value. The module then ends up bound to the wrong device with no error shown. The address read from the file should reach the module's device address exactly as it was read.

Right now GetDevInfoTs, the USO reader, the TU reader and GetDevInfoTit all do the same thing. Each sets SelectInterface from dev.CAN, then calls DeviceAddressProperty.Set((byte)dev.Address). The explicit narrowing cast means that if dev.Address is wider than a byte and holds a value above 255, only the low byte is kept. Nothing reports this. The configuration loads, but the module points at some other address. The cast is the only conversion, so that is where the value gets lost.

I'll drop the cast and pass dev.Address straight into Set in all four readers. The point is that the type of the device address property and the type of the UfPartMP04 address agree, so the compiler checks any mismatch instead of the cast hiding it. That needs matching changes elsewhere: probably the parameter type of DeviceAddressProperty.Set, and possibly anything that serialises or shows the address, which I still need to look at. I'd rather not clamp or range-check here, because the reader shouldn't decide what a valid address is. The rest of each method stays unchanged, including the ControlWorkTU reset and the stream offsets. A test should load a device whose address is above 255 and check that DeviceAddressProperty holds that exact value for each module kind. It should also check that an ordinary small address still comes through unchanged.